Browse-host transfers are sometimes started as ordinary file downloads before they are marked as browses. When that happens, their first request does not ask for the packet listing, and the browse can fail or fetch the wrong thing. Every browse transfer should make its very first request as a browse.

Right now, for each selected hit, this code builds hitBrowse, passes it to PageDownloads.DownloadHit, and only after that sets t.purpose to BrowseHost. DownloadHit probably puts the transfer where the download scheduler can pick it up straight away. If the scheduler connects in that window, it builds the request while purpose is still the default, so the request doesn't ask for packets. The place that handles browse-host URIs has the same ordering and needs the same fix.

I'd rather not add a new DownloadHit overload that takes a purpose. Instead I can use the retry gate that already exists: set tcEarliestPossibleRetryAttempt to int.MaxValue before queueing, set purpose, reset the gate to 0, then call serventDownloads.WatermarkTickle so the held transfer gets picked up promptly instead of waiting for the next tick. I still need to check that the scheduler actually reads tcEarliestPossibleRetryAttempt before its first attempt. A test should show that the first request for a browse carries the browse/packet request, even when the scheduler runs immediately.